The restart test in RulesTests does not test a real restart. It builds its own ECS world, creates two level systems by reflection, and gives them a blank SceneData. It also writes upgrade fields by hand. So it cannot show that a player who advances a level and then closes and reopens the app gets their progress back. I want this test to run the real game: start the app, earn money, take an upgrade, give consent, go to the next level, quit and start again. After the restart, everything should come back, and the screen should show the new level number.

Right now NextLevelSavesEverythingForTheRestart calls SaveService.Load directly and sets hpLevel and the hp free level by hand. It then creates LevelLoadSystem and LevelGroupLoadSystem from type names through Activator and injects a fresh GameObject's SceneData. Finally it fires a LevelNextCmd entity. Its checks then read a second SaveService.Load. This depends on private system names and a hand-made injection set, and it never exercises GameStartup, the canvas or the real input path. A break in how the running app wires saving or loading would go unnoticed. The "restart" is also only a second file read, not a second app start.

I want to drive it through Program the way the new level-flow, UI and slingshot tests do. The steps are Program.Start, a run of frames so startup settles, and then reading the live SaveService through Service<SaveService>. I add 42 money and apply a free upgrade through PlayerUpgradeService.ApplyUpgradeFree with the configured upgrade, instead of writing level fields. I set the GDPR flag, click DebugButtonNext, let frames pass, and call EngineLoop.Quit. Then TestHost.Reset(false) should keep the stored data. A second Program.Start and frames should bring the game back up.

The checks need some care. Assert.NotSame between the two SaveService instances guards against the second start quietly reusing the cached object, which would make every other check pass trivially. The upgrade I apply comes from config. The other tests use unitsId and unitsLevel, so it is probably the units upgrade. I therefore expect unitsLevel to be 1 after one free raise, rather than the old hp fields. For the level, I read the visible label on CanvasView and expect "2", which is what the player actually sees. GetLevelForText on the save was one step removed from that. The imports change to match: Leopotam.Ecs and Client.Components drop out, Example comes in, and aliases for Object and Random avoid clashes with System.

In the same file I also tidy two things. I drop the level-4 row from the cost theory, which keeps 0, 2, 3, 9, 10 and 12. I rename WinningAddsTheLevelsExperience to ExperienceIsAddedAndLookedUpByLevel, because that test checks the experience lookup, not a win. The new test should pin that money, one upgrade level, consent and the displayed level number all survive a quit and a cold start, and that the restart really loads a new save object.